The equipment-part header type for segments is written as a bare literal 100 in many places: where it is created, removed, looked up, excluded and grouped. Every use should refer to one named value, so its meaning is clear and a change cannot miss any place.

Right now the `REF_SEGM_TBL` rows for an equipment header are recognised by `SEGM_HEADERTYPE == 100`. That literal appears in several places. In this file it is the lookup that finds the first header-100 segment for `EQ_NAME`, ordered by `SEGM_SORT`. Elsewhere it is the `RemoveAll` before regeneration, the `Add` of the new header row, the nozzle join that excludes type 100, and the grouping code that filters on it and assigns it to the last group in the list. A reader has to infer from comments what 100 means. If one site were edited without the others, creation and lookup would quietly disagree.

I will point every comparison and the assignment at `SEGM_HTYPES.EQUIPMENT_PART`, which should hold the value 100. Probably it also needs to match the type of `SEGM_HEADERTYPE`, and I still need to check that, or the comparisons will not compile or will compare differently. I need to change all sites together, including the `!= 100` exclusions. If I miss one, header rows will leak into the normal segment processing. Behaviour must not change. A test should check that a header row generated for an equipment is found again by this lookup, and that it is still kept out of the non-equipment segment queries.